When downloading a response to a temporary file, a failure while creating the file or copying the content leaves a partly written file behind. The caller never receives the file, so it can never be cleaned up. A failed download should leave no stray temp file.

Right now the method creates a FileInfo from GetTempFileName() and opens the path with IO.File.Create. It then copies response.Content.ReadAsStreamAsync() into it, with nested using blocks. The comment says the caller owns the file and must delete it. That only works when the method returns. If ReadAsStreamAsync or CopyToAsync throws, for example because the connection drops mid-body, the exception escapes and the partly written file stays in the temp directory. Nobody holds a reference to it.

I'll wrap the create-and-copy block in a try and add a bare catch that calls tmpFile.Delete() and rethrows with throw, so the original exception and stack are kept. The delete has to run after the usings have closed the file stream, and nesting them inside the try does that. FileInfo.Delete does not throw when the file is missing, so a failure in File.Create itself is probably harmless. I'm not using finally, because on success the file must survive. A test should force the content stream to throw partway through and check that the exception propagates and the temp file no longer exists.